The version-format detection and version comparison in CommandQ can only be reached from inside their own class, so their rules cannot be checked directly. Make them reachable from elsewhere in the assembly and its tests, without adding them to CommandQ's public API.

Today GetVersionFormat and VersionCompare are private. Their doc comments describe subtle rules. The format is chosen only by the number of '.'/'_' separated fields: 2 means Qcn, 3 Oem, 4 Fwi and 7 Fwi_CaPri. Digit widths are not checked, and a null version throws. VersionCompare returns a nullable int, and null makes every "== 0", "< 0" or ">= 0" test in the callers false, so an unparseable version never counts as equal, older or newer. Callers rely on these rules, but the only way to exercise them now is through the larger paths that call them.

I'm widening both to internal and leaving the signatures and bodies alone. Making them public would put them on CommandQ's public surface, next to the shared Declaration types, which is more exposure than I want. A test project can only reach internal members if the assembly grants it access, so that setting still needs a look. Tests should pin down each field count and its format, an unexpected field count, the null-version throw, a null result for unparseable input, and ordinary older, equal and newer comparisons, including the carrier argument.